The compatibility scoring in the Maya engine gives its four theme scores names (model, purpose, fortune, emotional) and a clamp helper name (Cl) that do not say what they mean. That makes it hard to check the bonus tables against the intended love, work, friendship and family themes, and the worked-example comment says "model theme" where it means the love score. The monthly wavespell code also marks its DateOnly defaults with a null-forgiving operator, which has no effect on a value type. I want the code to read clearly, with every score and every grouping result unchanged.

Score builds a base score from the kin relation, then adds 4 or 6 for a same or complementary colour and 3 or 4 for a same or complementary tone. Each of the four themes is that base plus the first matching entry in its own Bonus table, or plus nothing when the relation is not listed. The base and the four themes are clamped to 0–100 by the local Cl and passed by position to the CompatibilityScores constructor. The themes are really love, work, friendship and family, but the locals are called model, purpose, fortune and emotional. Because the arguments are positional, nothing in the code links a local to the field it fills, so a table set on the wrong theme would be easy to miss. The comment's "model theme" has the same problem.

I am renaming the locals to love, work, friendship and family, renaming Cl to Clamp, and changing the comment to say "the love score". I could pass named arguments to the constructor instead, but that depends on the record's parameter names, which I still need to check and which may be changing in the other files. Renaming the locals fixes this method without depending on that. Calling the local function Clamp causes no clash, because its body calls Math.Clamp by its full name.

The argument order has to stay base, love, work, friendship, family, and each Bonus table has to stay with its theme, so behaviour does not change. In the monthly loop, from and last are DateOnly structs, so default! is the same as default. I am dropping the "!" so the code no longer suggests a nullable case that cannot happen. Flush still runs only when count is above zero, so the placeholder dates never reach a MonthWave.

A test should fix the worked case. Occult with complementary colour and complementary tone should give a base of 92 and a love score of 98. Work, friendship and family should each be 92, because none of their tables lists Occult. A second case should show that a relation whose theme bonus would push the total past 100 comes out at exactly 100. The month-wavespell results for a sample month should also come out the same as before.